Logon to the BI REST service is unreliable when a user name or password has characters outside plain ASCII. The logon XML is sent as bytes in the machine's default code page, so what the server receives depends on the host's locale and may not match what the user typed. Logon should send the same bytes for the same credentials on every machine. The logon request and response streams also need to be closed properly once the call is done, so that repeated logons do not keep connections open.

Right now the logon body is built by loading an XML string into an XmlDocument, escaping the user-supplied values, and turning doc.OuterXml into bytes with Encoding.Default. On .NET Framework that is the system ANSI code page. The same user name with accented or non-Latin characters can therefore become different bytes, or lossy '?' substitutions, depending on the host. ContentLength is set from Parameter.Length, and the same array is written to the request stream, so the length already matches the body. The issue is only which encoding is used. The response side already reads with Encoding.UTF8, so the request is the one part that does not match. I will switch the request to Encoding.UTF8.GetBytes. Parameter stays the single source for both ContentLength and the write, so the length stays correct even when characters take several bytes. I also want the comment above ContentLength to stop saying "default encoding". I should check how the request's ContentType is set elsewhere in this method. If it declares a charset, it needs to say utf-8. OuterXml has no XML declaration, so the server probably defaults to UTF-8 anyway.

The second problem is resource handling. The request stream, the HttpWebResponse and the StreamReader are never disposed. With KeepAlive possibly on, undisposed responses can exhaust the connection pool and make later logons hang. I will wrap the writer in a using block so the body is flushed and closed before GetResponse. The response and reader go in nested usings, and resultXML is declared outside them, so the existing XmlReader parsing that follows works on the plain string unchanged. If GetResponse throws a WebException, the usings still close what was opened. Error handling further down stays as it is.

A test should log on with a password holding non-ASCII characters and a character that needs escaping, such as &, on a machine whose default code page is not UTF-8. It should then check that the bytes sent decode as UTF-8 to the expected XML and that ContentLength equals the number of bytes sent. Repeated logons in a loop should not stall.